In the eInspection admin notification settings, if the loaded list does not include one of the activities (check-in, inspection, check-out), that activity's email-to, email-cc and SMS fields still show the values from the previous selection. This misleads admins about what is configured. The fields for a missing activity should show empty.

Right now, when `noti` comes back non-null, the code loops over each `Notification` and fills the text boxes for the matching `Activity`, where "1" is one of the cases. The existing comment admits the fields are cleared only when no list comes back. So a partial list overwrites some boxes and leaves the rest holding whatever the last selection put there. The result is stale addresses and SMS numbers appearing under the wrong selection.

My fix is to blank all nine boxes at the top of the `noti != null` branch, before the loop runs. That way any activity the loop skips ends up empty. I'm doing the clearing inline in this branch and leaving the null path as it is. I'll also update the comment so it describes the new behaviour. For a test, I'd load a selection that has all three activities, then one that has only activity "1", and check that the inspection and check-out fields come back empty.